The skin window's code uses throwaway local names that hide what each value is. When it builds the sawblade and line skin lists it uses `tmp` and `tmp2`. When it refreshes the collection progress it uses `a` and `b`, so you cannot tell which one is the total and which is the owned count without checking how they are formatted and divided. This makes the "owned/total" display and the fill ratio easy to misread or swap by accident. The names should say what each value holds. What players see and how the window behaves must not change.

Right now, the setup builds `tmp` from the sawblade sprites, which come in pairs. It steps `i` by 2 and takes the price from `SawbladeSkinsPrice[i / 2]`. It then builds `tmp2` with one line sprite per skin and `SawbladeLineSkinsPrice[i]`. The two lists become `SawbladeSkins` and `LineSkins`. In `FreshCollectProcess`, `a` is the combined length of both arrays and `b` is `saveData.ownSkins.Count`. The text shows `b/a` and the fill is `(float)b / a`. Nothing is wrong with the logic. The problem is that the bare names make the order easy to get backwards. With `a` and `b`, writing `a/b` by mistake would look just as plausible.

I'm only renaming. `tmp` becomes `sawbladeSkinList`, `tmp2` becomes `lineSkinList`, and in the progress method `a` and `b` become `allCount` and `ownCount`. I'll leave the loop bounds, the `i / 2` pairing, the list capacities and the float cast exactly as they are. These are locals, so nothing outside the method depends on their names, and the rename cannot change behaviour. I could restructure the loops, for example into a helper shared by both skin kinds. But they differ in stride and in how many sprites go in each entry, so a shared helper would add parameters and make the code harder to read. That change would also go beyond what is being asked. The existing comments already describe the pairing and the float division, and the new names fit them.

Elsewhere I'm making the same kind of cleanup in the playing window. `result` becomes `power` in the fever callback, and `a`/`b` in `PlayerDir` become `center`/`other`, so the naming stays consistent across windows. A test should confirm that the output stays the same. With 6 sawblade skins, 4 line skins and 3 owned, the text should read "3/10" with a 0.3 fill. Each sawblade entry should still hold two sprites with the price at index `i / 2`.